When a log's current event has no Title or Artist in the database (both NULL), the log monitor does not fall back to the Description as "now playing". A log playing untitled items such as news should still show as OK with its Description.

When now-playing metadata is on, the code reads the current event. It builds "Title by Artist" only if both fields compare greater than "". Otherwise it shows the Description, which is already coerced with & "". The check treats an empty string correctly, but a NULL column comes back as DBNull. A late-bound comparison of DBNull with a string probably does not give False. It most likely raises an error, so the row ends up in an exception state instead of showing the Description. The fix is to coerce Title and Artist with & "" before comparing, the same idiom the Description line already uses. That turns NULL into empty and keeps the condition on one line. Explicit IsDBNull checks would also work, but they are wordier and break the file's pattern.

The edge cases are a NULL Title with an empty or NULL Artist, and the reverse. Each should fall back to the Description. Empty strings behave as before. A test should seed a log whose current event has Description "News at one" with a NULL Title and Artist and NowPlayingMetadata.Enabled set. It should assert that CheckLog reports Ok with "OK" and that lblNowPlaying shows "News at one". The log 1 case should still show "Morning Song by The Band".